When the native gallery delivers a decrypt-record-key answer more than once for the same request, the proxy's handler throws on the second delivery. A repeated callback should be tolerated: the waiting request still gets its answer, and the duplicate is quietly ignored.

Today the proxy's OnDecryptRecordKeyReady looks up the pending completion source in recordKeyListTcs_ by request_id. If one is found, it calls SetResult. Nothing guards against a second call for the same request_id while the entry is still in the map. A native side that repeats the callback before the awaiting request has taken its answer hits SetResult on an already-completed source, and that throws inside the callback. I switch to TrySetResult. The first answer still completes the task and the repeat becomes a no-op. The other route would be to remove the entry on first delivery, but that depends on the lookup and cleanup logic around it, which I'd want to look at separately. TrySetResult fixes the throw at the point where it happens.

For the test, I add a gallery listener registered after the proxy that forwards each record-key answer to the proxy once more. This mimics a native side that fires the callback twice. The test then runs a fresh DecryptRecordKeyAsync with request 8 and asserts that it still resolves to "key-1" without an exception escaping the callback.